The profile readers that turn a raw section record into a profile object (tees, channels, lipped channels, square tubes and others) all pass every stored float through a helper called `dbi` before scaling it to base units. That name says nothing about what the helper does, so anyone reading or checking these offset tables has to look it up. Comments in several readers repeat the cryptic name too. I want the helper to have a name that states what it does, with every reader and comment updated to match. Converted values must not change.

Today the tee reader's ConvertToProf casts the target to BradetoProfileT. It then reads a series of floats at fixed byte offsets in the BradetoProfData2 record. Height comes from offset 8, Tw from 24, Bf from 12, and so on down to Per at offset 4. Each value goes through Module1.dbi and is multiplied by the base-class unit factor for how it is stored: cm, cm2, cm3, cm4, or kNcm for the weight at offset 0. AstmGrp is the exception. It is read as a short at offset 148 and bypasses the helper. The channel, lipped-channel and square-tube readers follow the same pattern, and their doc comments name dbi directly.

The problem is readability, not behaviour. "dbi" is an unclear name. Every call feeds it a float and multiplies its result by a double factor, so it is probably a float-to-double conversion. Still, a reader can't tell that without opening Module1, and these methods exist almost entirely to be read and checked against the record layout. I plan to rename it FloatToDouble so each line reads as "take this float, widen it, scale it." Comments like the one in the lipped-channel reader then describe the step in plain words.

I could drop the helper and use a plain cast at each site, since a cast is probably what it amounts to. I'm not doing that. I haven't confirmed that the helper's body is only a cast, and changing how values are converted in every reader at once risks small numeric differences in section properties. A rename keeps the existing body in Module1 and changes only the name, so the behaviour stays the same by construction. It also keeps a single place to adjust if the conversion ever needs to do more.

Beyond this file, the method itself in Module1 has to be renamed. Every other reader that calls dbi has to follow, including the ones written with indexed float pointers rather than byte offsets, like the square tube. Doc comments and inline remarks that mention dbi need updating too. The lipped-channel comment explaining that AstmGrp is read without dbi is one example, and the channel summary is another. I'll search the whole project for remaining references, including any callers outside the readers, so nothing is left calling a name that no longer exists. Any call missed at compile time fails loudly, which is reassuring. Stale mentions in comments won't fail anything, so they need the search.

There are few edge cases, because the arithmetic is untouched. I keep every offset and factor exactly as it is. That includes Yo at offset 56, which the existing comment notes is an offset no other reader here uses, and TorsionalConstant at 128 using cm4. The AstmGrp short read at 148 stays outside the helper, since it is not a float. I won't reorder the assignments either, so the method stays easy to compare line for line with the other readers sharing the same layout.

A test should pin the conversion output, not the name. I'd build a BradetoProfData2 buffer with distinct known floats at each offset the tee reader uses, plus a short at 148. Then I'd run ConvertToProf into a BradetoProfileT and assert that each property equals the stored value times its unit factor, with Yo taken from offset 56 and Per from offset 4. Doing the same for the channel and tube readers would show that the rename left every reader's results unchanged.